The settings window and the other HUD pieces hard-code the same sizes in many places: font sizes, control heights, corner radii and colour hex strings. Keeping them consistent is fragile, and one tweak means hunting down every repeated literal. These shared values should be defined once so the look stays uniform.

In the settings window, the header hint text uses a bare 16f font size. The rounded background layer passes a bare 14f radius to HudShapes.AddRounded. The settings rows repeat the same numbers: 16f for small labels like the axis names, 20f for normal labels, and 34f for button heights. Nothing ties these copies together, so changing the small font size in one place can quietly leave the hint text out of step. The hint should take SettingControls.SmallFontSize, so it always matches the axis labels in the rows. The layer radius should come from a HudCard-level corner radius rather than a local literal. This keeps the window's outline in the same family as the other card shapes.

I'm not changing any values. A shared constant must equal the literal it replaces, or the layout shifts. So SmallFontSize has to be 16 and the HudCard radius has to be 14, unless I mean to change the look. I still need to confirm the current HudCard value before relying on it. A test, or a quick visual check, should confirm that the hint font size and the layer corner radius render exactly as they do now.